After a player watches a rewarded video, the popup that offered it never comes back. In the free-gems video popup the player never gets the chance to claim the gems. In a reward crate's popup the player never sees or claims the reward the video swapped in. Both popups are re-shown with no arguments once the video ends, and today that shows nothing. The popups should reappear with what they already held: the incentive, or the exchanged reward without replaying the crate animation. Player-run tests should cover these flows end to end, including the interstitial cooldown and rate-us.

Both popups document an empty argument list as doing nothing. `PopupVideoIncent.show` only calls `invoke_show` when `args.Length > 0`, and its comment says `m_incent` just keeps its previous value. `PopupReward.show` returns at once on an empty list. `show_if_pending` is what re-shows a popup after something else has taken the screen, such as a video, and it passes no arguments. So once the ad finishes, the popup the player was using silently stays hidden. The gems can't be claimed, and the exchanged crate reward is never presented.

The fix belongs in each popup's `show`, not in `show_if_pending`. Only the popup knows what it held, and the no-argument case already has an obvious meaning there. For the video incentive I fall back to `m_incent` when no arguments are given. For the reward popup I turn off `m_show_animation`, because replaying the crate opening for a reward the player has already seen would be wrong. I then call `base.show` only when `m_reward` is not null. A reward popup that never had a reward still shows nothing, which keeps the old behaviour for that edge. I could have made `show_if_pending` remember and replay the original arguments. That would be more general, but it would replay the animation flag too. It would also keep stale arguments alive for every popup type.

One edge I should check is `PopupVideoIncent` with a null `m_incent`, if `show_if_pending` can ever reach it before a first real show. `invoke_show` with null may misbehave, and I should confirm what it does. For the reward popup, the exchanged reward has to already be in `m_reward` when the re-show happens. That is probably the job of the reward manager's exchange path, and I still need to look at it.

Two player-run tests should pin this down. The first sets AB overrides so that dismissing the menu offers `PopupVideoIncent`, then `PopupRateUs`, from level 1. It gets past the achievements tutorial, because no interstitial shows over a tutorial. It then expects these things:
- The video popup shows `label_amount: 5`.
- The ad plays.
- The popup appears a second time after the video.
- Claiming puts the HUD at 30.
- An immediate second menu dismissal shows no popup at all, because of the cooldown.
- After 300 seconds, rate-us appears.
- Rating leaves `PopupRateUs::ViewCount{0}` at 3 in the save.

The second test raises `Statistics::NumRewardCrates` to 8 in the save and sets `VIDEO_REWARD_CRATE_REQUIRED_LEVEL` to 1. It then unlocks crates through the Facebook sign-in, clears their tutorial and spin, buys a key in the shop, and waits 1801 seconds for the video cooldown. After that it opens a crate and watches the video. It asserts that the ad ran, and that the reward popup reappears with a "You got N Crate Key(s)!" description. It also asserts that the save records `RewardManager::NumRewardsExchanged` as 1.

Splitting the output on the "clicked ScreenMenu dismiss" marker, with carriage returns stripped, lets each interstitial window be checked on its own. Counting `[PopupVideoIncent]` with a regex, which needs the `System.Text.RegularExpressions` using, is what proves the re-show happened rather than just the first show. I'm also making `set_overrides` internal instead of private, probably so other test classes can build AB overrides the same way.